The inventory UI test opens the my-info page from the HUD button and then clicks through to the item tab, but it never checks that the profile tab really displays anything. It just waits two frames and moves on. If the profile page shows the wrong account, shows nothing, or the page group logs that it cannot open a page it doesn't hold, the test still passes. The test should confirm that the profile tab shows the signed-in account's ID and name, and that no page-open errors are logged.

Right now the helper clicks HUD/MyInfo, waits until `menu.MyInfo` is active, then runs two fixed frames before clicking Tabs/MyItemTab and waiting for three `InventoryScrollCell`s. The two-frame wait is a guess. It asserts nothing about the profile tab, which is the page the my-info button lands on. A broken profile binding would go unnoticed. So would a page group that silently fails to open a page and only writes an error to the log.

I'll swap the fixed frames for a real wait. I'll look for the `ProfileContentPage` under `menu.MyInfo`, read the `Text` on its UserID child, and use `EngineLoop.RunUntil` until that text equals `me`, putting `EngineLoop.Errors` in the failure message so a timeout says why. Then the UserName text must match the name of the account in `WebApiServer.Accounts` whose `characterUuid` is `me`. Waiting on content instead of frame count also makes the test less timing-sensitive. The lookup uses `?.` because the page may not exist yet while polling.

For the logged failures, the page group probably reports them through Debug.Log and not by throwing, so `EngineLoop.Errors` may not catch them. I'll subscribe to `Application.logMessageReceived` in the constructor and unsubscribe in Dispose, so a handler never outlives its test. The handler collects messages containing "ERROR OpenCroutine" into a list. After the item cells appear, I'll assert the list is empty. That covers both the profile open and the tab switch.